The bank-notes dialog cannot be opened the way the payment screen opens it. FrmPago calls it with the currency, the amount limit, the payment's current notes, a change flag, a blacklist and a read-only flag, and that call does not match the dialog today. When the payment screen opens it, the notes already in the payment should come up selected in the grid. The serial-number filter should narrow the grid while keeping it on its usual binding. A Cancel button should close the dialog without accepting anything. Users need this to review or adjust the notes of a cash payment.

Right now DlgBilletes has a single constructor. It takes the session variables, an optional amount limit, an optional currency and an optional blacklist. The payment screen passes a different argument list: currency, limit, the notes already chosen, a change flag, the blacklist and a read-only flag. I'll add a second constructor with that signature. It delegates to the existing one using ClsVariablesSesion.Instancia and keeps the incoming list in a new field, lstSeleccion. At this point the change flag and the read-only flag don't alter anything in the dialog, and the doc comment will say so plainly so no one expects behaviour that isn't there.

The preselection has to happen after the grid has rows. That means Load, after cargargrilla. For each row I mark it selected when the note behind it has an id that appears in lstSeleccion. I match on id rather than object reference, because the payment's notes are probably separate instances from the ones the dialog loads. Before marking rows I call ClearSelection, so the grid's default first-row selection doesn't stay behind. If the old constructor was used the list is Nothing, and then the block is skipped.

While reading the filter handler I found that it assigns a list straight to dgvBilletes.DataSource. Load binds the grid to bgsBilletes. After one search the grid is no longer on the BindingSource, and clearing the box puts the raw list back on the grid instead of the binding source. Anything that reads through bgsBilletes afterwards would be looking at stale data. Both branches should set bgsBilletes.DataSource so the grid keeps one binding the whole time. The designer columns bound by DataPropertyName keep working, since AutoGenerateColumns is still off.

The designer also needs a btnCancelar button. Its handler sets DialogResult.Cancel and closes the dialog, so callers can tell a cancel apart from an acceptance. The payment tests should check several things. Opening the dialog through the FrmPago signature with existing notes leaves exactly those rows selected. Filtering and then clearing the box restores the full list through the binding source. Cancel returns DialogResult.Cancel.